Purging a member's recent report visits deletes the wrong rows. Once a member passes 100 rows, every row after the first 100 in table order is removed, whatever customer it belongs to. The purge should touch only that member's rows and keep their newest 100, so other members keep their report history.

PurgeRecentReportActivity counts the customer's rows and only acts when the count is over 100. Inside that branch it iterates db.Table<RecentActivityReportRecord>().Skip(100) with no filter and no ordering. So it keeps whatever 100 rows come first in table order and deletes everything after, including other customers' rows. It also keeps this customer's oldest rows rather than the newest. The existing comment even describes this. The fix is to filter by CustomerID, order by Date descending, and then skip 100. I materialise the list with ToList before deleting, so I am not deleting rows while the query enumerates the table. The comment needs rewriting to describe the new behaviour.

One edge case is rows with equal Date values at the cutoff. Which of those survive is arbitrary, so the test uses distinct timestamps for the member. The test should insert 130 rows for one member, one minute apart, plus 5 rows for a second member. It then checks that exactly the newest 100, r30 through r129, remain and that all 5 of the other member's rows are untouched.